The XML doc comments on the event handlers in the Yayoi export form describe the sender parameter as "イベント シンダー". That katakana is a misspelling of "sender", which should read "センダー". The typo appears on every handler in the form, including FormExpYayoi_Load, radioButton_Click, the textBoxCustomerCode and textBoxFileName validation handlers, and buttonOK_Click. It shows up in IntelliSense and in any generated documentation, and it makes the comments look careless. Every such comment in this file should read "イベント センダー", so the form matches the corrected wording used across the rest of the project.

Every event handler in this form has the same param lines in its XML documentation block. The sender parameter is described as "イベント シンダー" and e as "イベント データ". "シンダー" is not how "sender" is written in katakana; the correct form is "センダー". The error is in the doc text only. Method signatures, bodies and behaviour are unaffected, so the change has no effect at runtime.

The cause is probably one bad template comment that was copied onto each new handler, which explains why it shows up identically everywhere. The occurrences I need to fix are on FormExpYayoi_Load, radioButton_Click, textBoxCustomerCode_TextChanged, textBoxCustomerCode_Validating, textBoxCustomerCode_Validated, textBoxFileName_Validating, textBoxFileName_Validated and buttonOK_Click. I'll correct each param line to "イベント センダー" and leave the summary text, the e parameter line and all code exactly as they are. A project-wide search-and-replace for "イベント シンダー" would be faster, but I'm editing each comment here deliberately so nothing outside a doc comment gets touched. This sits alongside the same fix in the other forms, such as the order list and Excel export forms, so the wording stays uniform. That cleanup also corrects other mistranslated or garbled comment text elsewhere.

There are a couple of things to watch. The summaries in this file use "イベント ハンドラ" with a space, while some other forms write "イベントハンドラ" without one. That inconsistency is a separate issue and I'll leave it alone to keep this change focused on the misspelling. I also need to make sure the file's encoding and line endings survive the edit, because a careless save could corrupt the surrounding Japanese text. Before finishing, I'll grep the file once more for "シンダー" to confirm no occurrence beyond these handlers was missed. Any remaining hits would most likely come from the same copied template.

No behavioural test applies, because only comments change. The useful check is that the project still builds with XML documentation generation enabled and produces no new doc warnings, since the param names still match the signatures. A repository-wide search for "シンダー" should come back empty once the related files are fixed too. A quick diff review should confirm that only comment lines changed in this file.